On the personnel, resigned-employee and blacklist screens, editing an employee record does not reliably store what the user sees. A contract end date changed during an edit is not saved on at least one screen. A picture picked while editing one employee can end up stored on the next employee edited. Zooming into the photo while editing should not change the stored picture name either. Each save should store exactly that record's own pictures and its contract end date, so that records are not silently corrupted.

The three forms, FrmPersonal, FrmYGLZMD and FrmBlickList, share the same edit-and-save flow. strPath1 to strPath5 hold the bare names of pictures picked "in this session". On save, an empty strPathN means the name is taken from the image on display, so the stored picture is kept. Because these fields are form-level and describe a session, a name picked for one record probably stays set after that save. The next record edited then gets the first record's photo. Separately, FrmYGLZMD's update statement sets dtpHtstartDate and dtpJzzStartDate but never dtpHtEndate, so a changed contract end is dropped there. I also need to check whether the zoom button, btnImgeBig_one, disturbs the picture state during an edit.

I want the picked-picture state to belong to a single edit, cleared when a new edit starts or after a save, not kept for the life of the form. I'll update the comments to say "this edit". Keeping the current fallback of recovering the name from the displayed image is fine once the state no longer leaks. I'll add dtpHtEndate to FrmYGLZMD's update statement and its parameters. While I'm in the load code, txtZyjl is filled from Zwjl rather than Zyjl, and the row index mapping looks off. Both need correcting so that a save writes back correct values.

The test runs the same scenario on all three screens against YGXXB, LZYGMD and BLACKLIST. First I edit one record, zoom, set dtpHtEndate and save. Its picphoto must be unchanged and its end date stored. Then I pick a new photo through openFileImage_pic1 on the first record and save. Next I edit and save a second record without picking anything. The first record must hold the new file and the second must keep its own.